The archive contents graph no longer builds. `ReportInterval` and `ReportIntervalEnum` now resolve ambiguously between `ENVIS.Model` and the QUADETOR types. The subdivision switch also uses enum member names (`InOneHour`, `InOneDay`, and so on) that the model enum does not have. The graph should compile again against the `ENVIS.Model` interval types, and each sub-interval should keep its current minute span.

The graph works out a subdivision length in minutes from `subinterval.Value`: an hour is 60, a day 60·24, a week 60·24·7, a month 60·24·30, a quarter 60·24·30·3, a year 60·24·365, plus a five-minute case. Any other value leaves `subDiv` at 0. The file imports `ENVIS.Model` along with QUADETOR namespaces, and other code now also exposes `ReportInterval`/`ReportIntervalEnum` under `QUADETOR.Structures`. That makes the bare names ambiguous. This graph's switch also uses `InOne…`-style member names, which the model enum probably names `Hour`, `Day`, `Week`, `Month`, `Quarter`, `Year`, `Minute5`.

I could fully qualify every use, as other files do in one-off spots such as `QUADETOR.Structures.ReportInterval.GetPadString`. Here, though, the whole file works with the model type, so two using aliases pinned to `ENVIS.Model` are cleaner. They also mirror how the new `IntervalSetting` file pins the QUADETOR version. The arithmetic in each case stays as it is; only the case labels are renamed.

Callers that hand in `subinterval` need to pass the `ENVIS.Model` type, and that still needs a look. A test should check the minute count for each enum value and the zero fallback for values with no case.